The elite level info panel for level 201 shows its tries and chest, but its explanation label never shows the level's intro text from RefLevel. Players opening the panel should see what the level asks of them, and the test should prove it.

The elite level test already clicks through level 201's info panel, buys sweep times and dumps the UI. It asserts Lbl_HowMany reads "1/3" in white, then "0/3" in red once the tries are spent, and checks the chest reward and the level 30 card. Nothing asserts Lbl_Explain, so the panel could leave the RefLevel Intro text out and this test would still pass. The fix is probably in the code that fills the info panel, which should set Lbl_Explain from the level's RefLevel Intro. That code still needs a look.

For the test, I add one assertion on the first dump, beside the tries count: Lbl_Explain equals "击败精英守卫". I use the first dump because the panel is open there, before the fight. I also update the comment so it notes that the intro is shown. The check should match the exact text from RefLevel, not just test that the label is non-empty, so a wrong level's intro would fail it. The later dumps keep their current checks.